Every test file in the game-scene test suite repeats the same block of using directives. Objects are also created in two ways: some tests go through the base class's `Go` helper and others call `new GameObject(...)` directly. The tests should share their common imports and make objects one way, so new tests are shorter and consistent.

Right now GameSceneTest, like AdTests, imports System.Collections.Generic, System.Linq, UnityEngine, UnityEngine.UI and Xunit on its own. Those five namespaces are in nearly every test file, so I'll declare them once as global usings in a new shared file and drop the per-file copies. Imports that only some files need, such as System.Reflection, UnityEngine.EventSystems, Zenject and TMPro, stay local. In StartAds the ad manager is built with new GameObject("AdvertismentManager"), while some tests use Go. I'll switch it to Go("AdvertismentManager") so there is one way to make objects. Go probably has optional parent and component arguments, and that is what lets the callers drop their trailing null.

This is a tidy-up. It should change only how objects are created and keep the current lifetime: the ad manager is meant to persist across loads, so I still need to check that Go doesn't parent it or register it in a way that breaks that. The gallery test currently builds its own AdvertismentManager inside the scene; it will call StartAds before LoadGameScene instead. The existing tests, with no exceptions logged, are the check that nothing broke.